Toolkit code names colors with the bare name Palette, expecting the shared color palette in Melmedex.Utilities. Once something else named Palette is reachable inside Melmedex.UI.Toolkit, those references become ambiguous or bind to the wrong thing. They should keep meaning the utilities palette.

In this class the constructor sets _backColor to Palette.Transparent, and the comment there says OnPaint tests for exactly that value. OnPaint fills Bounds with a SolidBrush only when BackColor differs from Palette.Transparent. Both uses count on the bare name binding to Melmedex.Utilities.Palette. If another Palette becomes visible from Melmedex.UI.Toolkit, which is probably why this comes up, the name may stop compiling or resolve to a different type. Then the transparency sentinel no longer means "no fill".

I could add a using alias in each file or rename the clashing type. Instead I am writing Utilities.Palette at each call site. From inside Melmedex.UI.Toolkit, that should resolve to Melmedex.Utilities through the enclosing Melmedex namespace. I still need to check that nothing named Utilities in Melmedex.UI or Melmedex.UI.Toolkit shadows it. The same qualification is needed in the other toolkit files: the pen cache, the diagram helpers, the grid drawing, the flow control and the navigator. The test should be a clean build, plus a check that a rectangle left at its default back color draws no fill.